The staking ledger for EVM chains reports the wrong principal and misses reward gains, because it looks for record and leg kinds under names that the record producers never write. Each chain's code uses its own labels for the same concept. Use one shared vocabulary of record and leg kinds so that what the importers store is exactly what the ledger and fact builders read.

Right now `EvmStakingLedger` loads transactions that have records of kind `InternalTransfer` or `CanonicalState`. It counts only native legs of kind `LegKind.Movement`. It sums reward gains from records of kind `ProviderObservation`. The producers write different names. `EvmRecords` emits `ExternalTransfer`, `InternalTransfer`, `TokenTransfer` and `RewardWithdrawal`. Etherscan emits `NormalTransaction` and `InternalTransaction` with `Principal` legs. TON uses `Envelope` and `Lending`. So the principal loop probably never matches a leg, and the reward prefix query never returns a row. Renaming the ledger alone would only move the mismatch around. Instead I collapse the record kinds to `Normal`, `Internal`, `Token`, `Receipt` and `Reward`, and the value-moving leg kinds to `Transfer`, and I update every producer and consumer together.

In the ledger, I match on `Internal` or `Normal`, because a deposit sent to the contract arrives as the normal transaction's value leg. Reward legs currently leave one side null, so I give them both ends, hub to account or account to hub, which keeps the from/to checks meaningful. Other users of the old names still need a look. Tests should pin down that a deposit and a withdrawal net out, that a transaction sent by someone else is ignored, and that reward records found by prefix are summed.